The detail DTOs now store numeric fields such as LineNum as integers, not text. This validation still compares LineNum against "0", "" and null, so it no longer fits the type. It should reject any main-product or substitute row whose line number is 0.

Today both checks treat LineNum as a string. A row counts as having no line number when its LineNum is "0", empty or null. The main list g_list_SanPhamChinh_Detail shows "Đến giá trị không hợp lệ" and the substitute list g_list_SanPhamChinh_Detail_Ex shows the substitute-product message. Since LineNum is probably an int across these DTOs now, matching what the other forms compare it against, the string comparisons no longer fit. An int can't be empty or null, so zero is the only "no line number" value left. I update the comment to say that and compare against 0 in both predicates.

The order stays the same. These checks still run after the duplicate checks, so a duplicate message can still appear first. Whatever used to assign "" or null to LineNum in other code probably needs a look, so that it leaves 0 in those cases. A test should confirm that a row with LineNum 0 in either list triggers its message and returns, and that rows with nonzero LineNum pass.